Several local names in the dashboard form's page builders do not say what they hold. On the knowledge base page, the dictionary of indexed documents is keyed by stored file name but is called as if it were keyed by an ID. Each candidate's "Indexer ce document" button is held in a variable called `index`, which reads like a number. Similar vague names (tuple items, stream and panel variables) show up elsewhere in the form. The wanted outcome is that these names match what they hold, so readers don't misread the code. Behaviour and visible text stay exactly as they are.

On the knowledge page, `indexedById` is built with `indexed.ToDictionary(item => item.Stored, StringComparer.OrdinalIgnoreCase)`. Its key is the stored file name, compared without regard to case, not an identifier. The comment above it already talks about "Stored values" and file names such as "guide.txt", so the variable name contradicts both the comment and the key selector. Someone reading the candidate filter `!indexedById.ContainsKey(file.Stored)` could reasonably wonder whether an ID is being compared to a path. I'm renaming it to `indexedByStoredName`, which states the key plainly. I'm not changing the comparer or the dictionary itself. The comment's warning that ToDictionary throws on case-only duplicate keys still holds, and fixing that would be a behaviour change, not a rename.

Inside the candidate loop, the button returned by `MakeActionButton` is stored in `index`. That name collides in meaning with "indexed", "indexing" and the `indexed.Count < 25` limit check right next to it, so `index.Enabled = indexed.Count < 25` reads like arithmetic on an index. Calling it `indexButton` makes every later use clear: disabling it during the request, re-enabling it in the catch block, changing its text to "Limite atteinte", and passing it to `KnowledgeDocumentCard`. The async click lambda captures the variable, so every reference inside the closure has to be renamed too, or the code won't compile. The compiler will catch any reference I miss.

The same kind of cleanup fits the rest of the partial class. The task board columns become a named tuple array so `Item1`/`Item2` read as `Status`/`Title`. The sidebar's `helpPanel` actually shows account details and the sign-out button, so it becomes `accountPanel`. The sign-out path's `generation` becomes `chatCancellation`. In the integrations page, `searchableCards` gets named tuple elements, a test stream is renamed from `overallStream`, and the `infos` out variable becomes `installedFlag`. I'm choosing plain renames over extracting helpers, because the goal is readability with no risk of behaviour change.

There's nothing new for a test to cover. At most, an existing check or a manual pass should confirm that the knowledge page still leaves already-indexed files out of the candidates regardless of case, that buttons still show "Limite atteinte" once 25 documents are indexed, and that a failed indexing request re-enables the button.